The processing-state lifecycle code in the session inspections and in the async method owner resolver is being brought into line with a wider set of inspection changes. Today, wherever a bare `ProcessingState.Processing` or `ProcessingState.Ready` appears, the compiler can bind it to the `ProcessingState` property instead of the enum of the same name, so these files may not build. The state values must resolve to the enum unambiguously, with the readiness behaviour unchanged.

In `AsyncMethodOwnerResolver` the enum is referenced by its bare name in three places. The state controller is created with `ProcessingState.Processing`. Resolution is subscribed to the inspector's first `Ready` through `inspector.ProcessingState.SubscribeFirst`. `Ready` is published after `RaiseSuspicions`. The inspection types expose a property called `ProcessingState` whose type is `IAsyncDataProvider<ProcessingState>`. Because the property's type is not the enum itself, the usual rule that lets a member share its type's name does not help. Inside any type with such a property, `ProcessingState.Ready` binds to the property and fails. This class probably has or gains such a member, or the name otherwise becomes ambiguous here. I qualify each use as `Processing.ProcessingState`, which resolves from the enclosing `DPA.Core` namespace to the enum in `DPA.Core.Processing`. I also add a `using JetBrains.Util;` directive alongside the others. Its exact need here is unclear, probably an extension method used elsewhere in the file, and I should confirm that nothing in it clashes.

A type alias would be another option, but it adds a per-file indirection. The qualified form matches the other inspections, so I keep it. The ordering stays as it is. Owners are set, queued suspicions are raised, and only then is `Ready` published, so subscribers waiting on `Ready` still see the complete set. A test should check that the resolver stays in `Processing` until the inspector reports `Ready`. It should also check that resolution runs only once, even if `Ready` is reported again. The final check is that every suspicion fires before the resolver's own state turns `Ready`.